Dragging a single one-pin component so that its pin lands exactly on a placed component's connector is not treated as a match. Connector snapping should report the drop as on grid and connected, as it does for other drags, so single pins attach where they are dropped.

In FindConnectivity, when comp_list holds one component whose ConnectorCount is 1, the code takes its _f3969_ pin. It sets the reference origin (h0, v0) from that pin's _f39c7_ position plus the current offset (off_x, off_y), scaled by 10000. As I read the search that follows, it adds the offset again wherever it uses h0 and v0. The offset is therefore counted twice. A pin dropped exactly on a connector is compared against a point shifted by the drag distance, so it does not match, and onGrid stays false.

The fix is to base h0 and v0 on the pin position alone and let the later uses add the offset once. I prefer this to removing the offset from each later use, because the multi-component path with origin 0,0 depends on that offset there. I will update the comment to match. A test should build one placed component at (100, 50) and one moved single-pin component. It should set the offset so the moved pin lands on the placed connector's Origin, then assert that FindConnectivity in Connector snap mode returns true and that onGrid is true.